The itinerary plan visits page only allows creating visits one at a time through the inline form. A rep who is building a route has to repeat that form for every branch they mean to call on. The page should have an "Add Branches" action that opens a dialog listing the branches. The user ticks several branches and confirms, and one pending visit per ticked branch is added to the current plan. The list should refresh to show the new visits. This change needs a test that proves the bulk flow works end to end.

The visits page, ItineraryTrackerComponent, loads a plan's visits from GetItineraryTrackers using the plan's ItineraryPlanId. Its AddBranches handler opens ItineraryTrackerCComponent in a dialog and passes the plan id. ShowAndReload probably reloads the list once the dialog closes. The page-level tests already render pages against a test server. I want a test that pins the whole multi-select path rather than only the dialog on its own. A dialog-only test would not catch the page failing to pass the plan id or failing to refresh afterwards.

The test creates a fresh plan so that no visits exist beforehand. It adds a second branch named with the test's unique name, under the seeded customer and the seeded city, so there are at least two selectable rows. It renders a MudDialogProvider next to the page, waits for ItineraryTrackers to load, and presses "Add Branches". Inside the dialog I click the row containing the new name and the row containing "Main street". I am assuming "Main street" belongs to the seeded branch, and that needs confirming in TestData. Then I press "Add". I wait for the seeded data to render for the new branch, expected as the concatenated text `{_name}CornerShopTestCityPending`, since the visits list refreshes asynchronously after the dialog closes.

The assertions cover three things. The visits table shows a row for the new branch with status Pending. Exactly two visits exist, one per ticked row, with no duplicates and nothing extra. Every visit carries this plan's id, so the dialog does not attach visits to some other plan. I need the ItineraryTrackers using directive for the component type.